The crafting screen sorts items into sub-sections: weapons by skill with sceptres apart, armour by slot, belts versus rings, and chisels, pickaxes and fishing gear under tools. This works only when there is a recipe. Other parts of the plug-in, such as code that lists or reports items to other plug-ins, hold only an item and its prefab name, so they cannot get the same grouping without copying the rules. The same sub-section number and label should be available for an item alone, matching the crafting screen exactly.

Right now `Sub(Recipe r)` reads everything through the recipe. It takes the shared data from `r.m_item.m_itemData`, picks the category with `Of(r)`, checks for a sceptre with `WeaponAffixes.RegisteredKind(r.m_item.name)`, and passes `r.m_item.m_itemData` to `Belts.Is` and `RuneVein.ChiselOf`. It also compares `r.m_item.name` against `RuneVein.Chisels` by id. The logic only needs two things: the item data and the prefab name. The recipe is just how it reaches them. That is why a caller holding only an `ItemDrop.ItemData` has no way in.

My plan is to move the body into a public static method that takes the item data and the id. `Sub` becomes a one-line forward that passes `r?.m_item?.m_itemData` and `r?.m_item?.name`. I could build a fake `Recipe` for such callers, but that is clumsy and ties them to crafting types. Moving the body keeps one source of truth, so the crafting screen and any new caller cannot drift apart. The category switch also has to work from the item, so I use an item-based lookup (`OfItem`) in place of `Of(r)`. I need to check that it gives the same category that `Of` gives for a recipe's item, and add it if it is missing.

The null handling has to stay the same. A missing shared block still returns (99, "") so those entries sort last. When the shared data exists, the old code could rely on `r.m_item` being present. The new caller may pass a null id, though. The chisel check already guards `id != null`, but `RegisteredKind(id)` now needs a look to confirm it accepts null. `Belts.Is` and `ChiselOf` get the same item data as before, so they behave the same for recipes.

A test should check several things. A recipe and its item alone must give the same part and label. A sceptre prefab must land in the Sceptres sub-section from the item and its id. A null item must give (99, ""). A chisel must be recognised by id even when `ChiselOf` returns nothing.